Deleting an invoice on this form does nothing to the database. Today the header delete and the delete of the other rows tied to the document run blank commands, so the invoice header and its related rows stay behind after the user confirms the delete. The delete should remove the header and those rows the same way the sibling sales forms do. That keeps stock, references and reports consistent and stops "deleted" invoices from coming back. The comment about unused commands should also say which commands are still left alone.

Right now cmdDeleteInvoice and cmdDeleteRelated are fresh `new OdbcCommand()` instances. Nothing gives them text or parameters, so the delete's header step and other-rows step have nothing to execute. Every other step in this block, such as cmdDeleteDetails and cmdSave9, is an alias onto a designer command (zb, yh and so on), and the form already holds fully set-up commands that were never wired in. For za, the sibling forms FrmSalesDemoSELMEZA and FrmSalesRTCS use text 42591 with parameter 36886 as the header delete, right after the 42894 delete (zb). For objInvoiceReferenceCommand, the matching text is 50432 with the invoice-number parameter 18031, which FrmInventoryTR's voucher delete uses to delete by document number. FrmSalesInvoice runs the same delete through its azx and baq.

So I'm turning the two fields into expression-bodied aliases of this.za and this.objInvoiceReferenceCommand rather than writing new SQL into blank commands. The designer set-up already carries the connection, parameters and hidden texts. Reusing them keeps this form in line with its twins and avoids a second copy of the statements that could drift apart. One catch: objInvoiceReferenceCommand was listed in the "left alone" comment among the unused commands that share 18031. I'm dropping it from that list, which now has four, and noting that cmdCheckRecords stays a separate command.

Still to check: the delete path has to give these aliases the save's transaction and fill their parameters (36886, 18031) before running them, the same way it does for zb. Otherwise they'll run outside the transaction or run unbound. A test should delete a saved invoice and confirm that the header row and the rows keyed by its document number are gone. It should also confirm that a rollback part-way through leaves all of them in place.